The live-results tests build their own test environment by hand. They create a temp folder, point the app-data path at it, register and initialise an in-memory database, reset tournaments, apply database defaults and set up auth, then tear all of it down again. That duplicates setup other UI tests already share, and it can drift from them. These tests should use the common test environment. Also, the "start the event with two pools" helper is copied in several test classes and should exist once.

LiveResultsTests implements IDisposable itself. It makes a temp directory, calls PathManager.Initialize, sets AppDataPath, registers MemoryDatabase as the IUnitOfWorkFactory, calls InitDatabase, runs ResetAll, DatabaseDefaults.Update and AuthDataFactory.Initialize, and keeps m_db only to create units of work. ProgramDriver probably does that environment setup already, and it offers a static Uow() that resolves the factory and creates a unit of work. So I'll derive from ProgramDriver. Only QualificationRules.Initialize stays in the constructor, because it is specific to this class. m_uow comes from Uow(). Dispose becomes an override: it disposes m_uow first and then calls base.Dispose(), which probably deletes the folder. I still need to check that the base Dispose is virtual and that it cleans up the directory. The reset-database test should also use Uow() instead of m_db. That keeps it reading DatabaseID through whatever factory is registered after the reset, which is what the assertion that the ID changed depends on. The test should still see the old file remain and get a new ID.

StartPools is private in one test class, and the same sequence is inlined in the print-pools test. I'll move it into ProgramDriver as protected static and replace both copies. The inlined copy used a System.Collections import that is now unused, so that import goes. That test then reads Round(StartPools(window)).